The work page's Quit Job and View Company buttons can get out of step with the player's job. For example, after some other employed person is arrested, the buttons can end up disabled even though the player still works. When the page opens, the buttons should match whether the player currently has a job.

When the work page refreshes, the prison and unemployed branches hide the panel and set noJobText, but they never call ButtonCheck. ButtonCheck itself only ever turns on the retirement button, for players aged 65 or over who are working and not retired. Nothing in this handler turns quitJobButton or ViewCompanyButton back on. So once some other path switches them off, they stay off, even for a player who still has a job. I could hunt down every caller that disables them wrongly, such as the arrest of another employee, but such callers probably exist elsewhere too. It is sturdier to work the state out from the player each time.

My plan is to have ButtonCheck enable both buttons whenever the player is neither unemployed nor retired. The prison and unemployed branches will also run ButtonCheck, so every path goes through the same rule. Unemployed and retired players get nothing from this rule. Whether other code reliably disables the buttons for them still needs a look. It also needs checking whether a prisoner can still count as employed, because the prison branch now goes through the same rule.

Tests should pin down two cases. First, arresting an employed burglar must leave the player's buttons interactable. Second, a CEO who resigns for health reasons must see neither button interactable when the page reopens.